When an attribute row's owner is missing or unset, the attribute is still attached to a placeholder owner. That placeholder is currently a generic Element, while sibling readers pick ModelElement or Object. Orphaned attributes should instead hang under a Class placeholder, the kind of owner an attribute really has. This keeps the lost-and-found area consistent and typed sensibly for later processing.

Today, when an attribute's ParentObjectId either cannot be resolved or is not set at all, the reader still adds an "Owner" IntermediateReference. The reference points to LostAndFound.Instance.GetSurrogate(AllUmlTypes.Element), and the reader logs a MissingReferenceErrorInfo or a ReferenceNotSetErrorInfo. The error reporting is fine. The problem is the surrogate type. Element is far too generic for an attribute's owner, and the neighbouring readers each use their own choice: ModelElement for attribute tags, Object for operations. The result is several different lost-and-found buckets where one typed owner is meant.

I'll switch both branches to AllUmlTypes.Class. Changing only one would leave attributes split across two surrogates depending on which error occurred. The related readers for tags and operations are being aligned on Class as well. The constraint reader, whose owner is an attribute, moves to Property. The error categories and messages in the attribute reader stay as they are, while the tag and operation readers change their error categories.

A test should feed an attribute with an unknown ParentObjectId and one with no parent id. It should check that both get an Owner reference to the same Class surrogate, and that each still gets its original error kind.